The InspImporter source in the StoreInspection2DB operations carries using directives it no longer needs and names its operation type by its full namespace path. Several names it relies on are ambiguous across namespaces. Tidy the imports so the file compiles cleanly and unambiguously against the current namespace layout, without changing importer behaviour.

InspImporter currently imports Zenledor.AstdOnlineDev_Interop and Zenledor.DataConverters, and its constructor spells out Zenledor.VDESrv.Operations.StoreInspection2DBOperation for the operation parameter. The same kind of cleanup is going on in sibling files: stale usings are dropped, and aliases pin names that several namespaces share. Here I drop the two unused namespaces. I write the constructor parameter as plain StoreInspection2DBOperation, since the file sits inside Zenledor.VDESrv.Operations.StoreInspection2DB and the enclosing namespace resolves it. Before removing the imports I still need to check that nothing in the body depends on them.

I prefer aliases over fully qualifying every use, because the types are used throughout the file. I add ResourceLoaderStr pointed at Zenledor.VDESrv.ResourceLoaderStr, matching another importer in this folder. I add MeasureUnitTypes pointing at Zenledor.DomainObjects.UnitTypes, and InspFullIDDO as a short name for InspParameterFullIDDO. The body may need its references adjusted to those alias names, and that still needs a look. The constructor still passes everything unchanged to ImporterBase. No behaviour changes, so a build with no new ambiguity errors is the test. Existing import tests should pass as before.